The ship-landing debug dump stores its ground raycast result in a variable called "dark". The name says nothing about what it holds, so anyone reading that probe has to stop and work it out. The same pass through the project is clearing up other leftover names like this: numbered suffixes ("delta2", "at2") and names that say the opposite of their use. The wanted outcome is a clear, descriptive name for the RaycastHit, with the dump behaving exactly as it does now. The same note keys, the same mask 2305, the same distances and the same formatting stay.

Right now the coroutine waits three seconds in real time after landing and notes where the elevator, the middle of the ship, the player and the ship bounds are. It then casts a ray down from middleOfShipNode, 50 units long on mask 2305 with triggers ignored, and notes the hit point, collider name and layer. After that it reuses the same out variable for twelve more casts, at 8, 14 and 20 units out in each of the four cardinal directions. Each of those starts 10 units up and reaches 80 units down. The only problem is the name: "dark" suggests something about lighting, but it holds a RaycastHit. It is unclear why it was named that way.

I am going with "hit", because the type and the context already say what it is. The one thing to be careful about is the sharing. The variable is declared inline in the first Raycast and then assigned again with plain "out" inside the nested foreach. The rename has to cover every use together, including the reassignment, or it will not compile. I also need to check that no other local called "hit" is already in scope in this method, since that would make the new declaration clash. From what I can see of this method there isn't one, but the whole coroutine needs a look.

Nothing else in the file has to change. A test would be a landing run that gives the same "dump.ground_under_ship" and "dump.ground_<r>_<dir>" notes, with the same formatting and numbers as before.